The App class writes several types with their full namespaces: the log writer, the splash screen, the settings interface and the settings holder. This makes the startup code noisy and hard to read. I want short type names used throughout, with startup behaviour left exactly as it is.

App refers to Welbevik.Archivar.Sage50.Auxiliary.LogWriter for the _logWriter field and builds the splash screen with new System.Windows.SplashScreen even though the variable is declared as plain SplashScreen. During settings loading it resolves Welbevik.Archivar.Settings.ISettings twice, once in the Task.Run that calls LoadAsync and then waits, and once to assign Welbevik.Archivar.Pelriro.Auxiliary.ArchivarSettings.Settings. I only need to shorten these to LogWriter, SplashScreen, ISettings and ArchivarSettings. Nothing else in the logic changes, including the null-conditional on _container and the blocking Wait.

The risk is name resolution. The short names only work if the using directives at the top of the file cover these namespaces and no other imported namespace has a type with the same name. SplashScreen already compiles unqualified, so that one is safe. I still need to check that the usings bring in the Sage50.Auxiliary, Settings and Pelriro.Auxiliary namespaces. I also need to check that no second LogWriter or ISettings is visible, because that would cause an ambiguity error or silently bind to the wrong type. A clean build that resolves the same types is the real test, and so is a startup that still loads settings.